The `BillDelivery` overload that takes an integer never returns usable records. Its query is only "Select Top" plus a number, with no columns and no source. Callers need this overload to fetch the bill delivery records for one specific entry ID, so it should look them up by that ID.

Today the `BillDelivery(int TotalCount)` overload builds the string "Select Top " followed by the count and passes it to `Utils.V`. That statement has no column list and no FROM clause, so it cannot return the data `DTO.BillDelivery` expects. What the callers want is a lookup of a single entry, not a row cap. The parameterless overload already covers the "first page" case by calling `Models.BillDelivery.ALL` with 1 and 25. So I am repurposing this overload rather than trying to finish the Top query.

I'll rename the parameter to `EntryID`. The overload will select all columns from [Bills].[Complaints] where EntryID equals the value, formatted with InvariantCulture as before. The result still goes through `DTO.BillDelivery`. The table name is unclear for a delivery lookup, so I still need to confirm it against the schema and check that `DTO.BillDelivery` can read its columns. Any existing callers that pass a count also need a look, because the signature stays `int` and the compiler won't flag them. A test should pin down two things: a known EntryID returns only its rows, and an unknown ID probably yields an empty list rather than an error.